Retries on a request can only be spaced out linearly today: the first delay and the step between retries are the same value, so waits grow by a fixed amount. For services that need to recover under load, callers want an option where the wait doubles on every retry. The parameter names retries and retryStepbackMs are also unclear and should be easier to read. Existing callers that pass nothing extra must keep the current behaviour.

Right now ExecuteAsync takes retries and retryStepbackMs. With retries at 0 it uses BnrPolicyFactory.GetDefault. Otherwise it calls GetHttpRetryingPolicy and passes retryStepbackMs twice, once as the initial delay and once as the step, so the delays always grow linearly through IncrementingWaitSequence. The factory has no exponential mode. I am adding an exponentialBackoff flag to GetHttpRetryingPolicy that picks a wait sequence doubling from the initial delay, with the linear sequence as the alternative. Keeping a single entry point with a flag fits better than adding a second factory method, because the retry conditions (unsuccessful responses only when opted in, BnrException when RequestCanBeRetried allows it, WebException by status) are the same either way.

In ExecuteAsync I rename the parameters to retryCount and backOffMillisecond and add useExponentialBackoff, defaulting to false. Positional callers keep working, but callers that pass retries: or retryStepbackMs: by name will break and need a look. The doc comment needs to describe both modes. Tests should check that exponential mode with 100 ms gives 100, 200, 400, that the linear mode is unchanged, and that a retryCount of 0 still uses the default policy.